The stacking element of the multi-frame output property is registered under the stacking interface's GUID instead of its own element GUID. Looking up that element by its element ID, or telling it apart from its interface, gives the wrong answer. The element should carry its own stacking element GUID, the way the auto element carries its own.

Right now the stacking element is built by passing ICMultiFrameOutputStackingInterface as the element's GUID. The ICMultiFrameOutputStackingItf created after it, following the auto interface, gets that same value, and a comment even describes this as intended. The auto element next to it does things properly: it gets ICMultiFrameOutputAutoElement, and its interface gets ICMultiFrameOutputAutoInterface. So anything that matches elements by GUID probably won't find the stacking element under its element ID. It might also mistake the element for its interface. Since ICMultiFrameOutputStackingElement seems to be available here, I'll pass that as the element GUID and keep the interface GUID on the interface object. I'll also rewrite the comment so it doesn't keep describing the old sharing.

I still need to check whether ICMultiFrameOutputStackingElement really is declared with the right value. I also need to check whether any caller searches for the stacking element using the interface GUID, because those callers would now stop finding it. A test should confirm that the stacking element reports the element GUID, that its interface reports the interface GUID, and that the two differ.